Vigour in the survival feature does not yet drain when the local player spends stamina, so hard effort has no effect on it. Spending stamina should take vigour away on the next tick, so vigour reflects exertion. A test should hold this in place.

Survival ticks the three needs off the player. Stamina the player spends through Player.UseStamina feeds none of them yet. I plan a Harmony postfix on UseStamina. It adds the amount to a running total, but only for Player.m_localPlayer and only when the amount is above zero. Weariness takes that total out of vigour on the next tick. That means Survival has to become a partial class, with the hook in its own file. I prefer counting at the hook over polling the stamina value each tick, because regeneration would hide what was spent.

The test, SpentStaminaDrainsVigour, enables the needs and makes a player with stamina to spend. It ticks once and reads vigour, then spends 50 stamina and ticks again with no time passing. That much stamina should cost about 0.4 vigour, less up to a quarter for vigil. So the check is that vigour falls by at least 0.3, which leaves room for the vigil reduction.